The helper that runs frames until a condition holds, with a timeout, lives privately in the match tests, so the movement tests cannot use it. Other scene tests need the same wait-until behaviour without copying the loop. Make it shared across scene tests.

Right now MatchTests has a private static Until. It steps the engine one Step at a time until the condition is true. It asserts "timed out" once the elapsed seconds reach maxSeconds, which defaults to 90, and it returns the seconds taken. The new movement scenarios in MovementTests probably want to wait on conditions like "the bot has landed" instead of guessing a fixed Seconds count. MovementTests derives from MatchTest, not from MatchTests, so it cannot reach a private helper there.

I could copy the loop into MovementTests, but two copies would drift apart. The base class SceneTest already holds Frames, Seconds and Press, so I'm moving Until there as protected static. I'm keeping its signature, default timeout and message unchanged, so existing calls in MatchTests still compile and behave the same. After that, I delete the private copy, since it would otherwise shadow the inherited one. The existing match tests that call Until are the check that nothing changed.